The Starmon Lab exploration test walks the whole flow, from opening the lab through picking an area, auto-arranging monsters, choosing a period, launching and collecting. It only checks titles and the first arranged monster, though. It never looks at the numbers players actually rely on: each area's reward drop rates and reward icons, the recommended monsters in the ready dialog, how the rates change once recommended monsters and a period are chosen, and which monsters are shown exploring. A regression in any of these would go unnoticed. The test should pin these values down.

Today the test opens DlgStarmonLab and checks that Cell_0's title is "Whisper Forest". It clicks the exploration button and checks the exploration title, then auto-arranges and confirms Flamepup lands in Monster_0. After that it clicks TwoHour once and starts the exploration. None of the figures the DlgReadyToExploration dialog shows are asserted. The one period click also hides a quirk. The blank prefab starts with every period checked, so the first tap on TwoHour only clears it, and it takes a second tap to select two hours. The current run probably never really picks a period.

I'll add assertions in the order a player sees things. On the lab cell, with no recommended monster yet, the Low drop rate should read "60%". The fifth reward sprite should match GameDataManager.instance.GetItem(3505).icon, which I take from the game data rather than hard-coding a sprite name. In the ready dialog, Monster3 and Monster5 of m_descRecomendMons should be Aquafin and Flamepup. After auto-arranging five recommended monsters and tapping TwoHour twice, High should show "60%" and Lucky "20%". The lucky bonus only applies to the two-hour period, so the second tap is what makes that assertion meaningful. After launch, m_descExploringMons/Monster2 should be Flamehound.

These are test-only changes, and no game code changes with them. I'll add comments for the double tap and for the rate rule so a later reader doesn't "fix" the repeated click away. The existing end-of-exploration and reward steps stay as they are.